The tenth statistics row shows its position box as "0", but wherever the position is read from that box, "0" is treated as an invalid or low value and not as position 10. As a result, row ten computes the wrong position. It should behave exactly as if "10" were entered. Separately, when no saved dynamic snapshot exists, the last processed draw should not carry over.

Today every place that turns a row's position box into a number calls ReadIssueText(row.PositionBox, row.RowIndex + 1, 1, MaxPosition). That clamps to the range 1 to max, with row index + 1 as the fallback. The tenth row displays its position as "0", so reading it literally gives 0 and the clamp pushes it to 1. That is wrong: the display "0" stands for position 10. I want one helper, ResolvePositionFromDisplayBox(box, rowIndex, maxPos), that maps the displayed digit back to a real position and keeps the row-index fallback. Every site should use it: the query here, the cause-position path, the function-mode fallback and startPos. I'm not special-casing each caller, because a single helper keeps them consistent.

In the dynamic-state restore, a null snapshot currently only re-derives the scheme order. I also clear _dynamicSharedLastProcessedDraw, so a 玩法 with no saved state starts as a first run and judges only its newest draw, with no stale draw left over from another tab. The tests should check that the tenth row gives the same result with "0" as with "10". They should also check that switching to a profile without saved state bets only on its newest draw, while the saved state and options survive a restart.